Under Mono, after a successful auto-start the AutoSendMsg form should vanish into the tray, but it stays visible. Load logic can also run twice. The form should hide reliably, leaving only the tray icon, with its startup work done exactly once.

Today, on a successful start, AutoSendMsg_Load calls MmsThreadStart(true), sets the tray text, and then calls Hide(), shows notifyIcon1 and sets ShowInTaskbar to false, all while still inside Load. A Hide() issued during Load is undone when the form is then shown. Setting ShowInTaskbar recreates the window handle, and under Mono that raises Load a second time. That reruns InitSelectList and the start path, and may start the sending thread again. So I am adding a _loadDone flag that returns early on any later Load. I am also moving the hide into a BeginInvoke so it runs after Load returns. Inside it, ShowInTaskbar goes false first, then Hide(), then the tray icon is shown.

Guarding Load with a flag is simpler than avoiding the ShowInTaskbar change. Hiding the form before it ever appears would need more changes in how the form is shown. Nothing else needs to change here, because the non-start branch is untouched. A test should check that after a successful start the form ends hidden with the tray icon visible. It should also check that MmsThreadStart runs only once even when the handle is recreated.